When ParakeetRecognizer.Load is called without options, it creates a default SessionOptions and never releases it, so a native handle leaks on every load. Defaults created inside Load should be freed once the sessions are built. Options passed in by the caller must remain the caller's to manage.

Right now Load reassigns `options` with `??=` to a new SessionOptions set to ORT_ENABLE_ALL and hands it to the InferenceSession for nemo128.onnx, and probably to the later sessions as well. That object is IDisposable and wraps native memory. Nothing disposes it, so each default load leaks it. I can't simply dispose `options` at the end, because when the caller supplies options they own them. So I hold the default in a separate `using var defaults` that is null when the caller passed options. Then `options ??= defaults!` keeps the rest of the body the same. A `using` on a null local is fine. The comment's assumption is that the sessions have taken what they need by the time Load returns.

SpeakerModels.Load gets the same treatment so the two loaders stay consistent. A test should check that a load with no options still produces working sessions after Load returns. It should also check that caller-supplied options are not disposed and can be reused for a second Load.